On the home tablet, tapping the Options tile does not open anything under test. It should open the credits window and show the "NOLOC:OptionsCredits" title in the tablet header, so the tile is usable. The behaviour also needs a UI test.

The test host keeps a table that maps window class names to a WindowID and a layer. GuestInviteWindow, DishInventoryWindow and CuisinesSelectionWindow are registered there under WindowID.Main, but CreditsWindow is not. Without an entry, the host probably has no way to create that window when WindowID.Main.Options is requested. So tapping UI/HomeTabletWindow/BlockOptions has nothing to open. I'll add a row in the host table mapping CreditsWindow to WindowID.Main.Options on the "Default" layer, the same pattern its siblings use. I won't special-case this in the test; the test should go through the same registration path that real navigation uses.

The test boots the tablet with TabletGame.Boot and taps Game/Kitchen/Tablet to reach the home window. It then taps the BlockOptions tile. It asserts two things. First, the focussed window in IWindowService is a CreditsWindow. Second, UI/TabletHeaderWindow/title reads "NOLOC:OptionsCredits". The title check matters because it proves the header updated along with the main window.